ModalWindow and LoginPanel each carry an identical block of code for finding an existing panel in the scene or creating one from a Resources prefab under the main overlay canvas. Every new singleton panel would copy that block again. The lookup-or-create behaviour should live in one shared place, so panels stay consistent and adding one is simple.

Today both singleton getters work the same way. They first call FindObjectOfType for their own type. If nothing is found, they load their prefab from Resources, instantiate it under ScreenText.GetMainCanavs, run SyncTransform against the prefab, zero the anchored position and set local scale to one. Only the type and the prefab path differ between the two, so the rest is duplicated, and any fix to the placement logic has to be made in both copies.

I'll add a protected static generic helper on BasePanel, constrained to BasePanel subclasses, that takes the prefab path. Each getter then keeps its own cached static field and its null check, and simply assigns the helper's result. I'm keeping caching in the subclasses rather than adding a generic singleton base, because the existing classes already own their instance fields and their public Instance API.

One edge case stays as it was: if the path doesn't resolve, Resources.Load returns null and Instantiate probably throws, same as before. A test should check that an existing scene instance is reused, and that a freshly built panel is parented to the main canvas at zero anchored position and unit scale.